Recovering a project file whose central directory is cut off part-way currently fails, even though every entry before the cut is intact. Recovery should salvage such files the same way it already handles files cut off inside the last entry, so users don't lose intact work.

Right now the loop that walks the central directory seeks to each header offset and calls CentralDirectoryFileHeader.ReadFrom unconditionally. When the file ends in the middle of a header, that read probably throws EndOfStreamException, and the whole recovery aborts. Even if the loop survived, the code afterwards calls allEocd.Last(), assuming an EOCD exists. Its comment says Parse already checked for that, but a truncated directory leaves no EOCD behind. I'll catch EndOfStreamException around the single header read and break out, keeping whatever headers were read. Then I'll use LastOrDefault and return early when there is no EOCD, so the EOCD logging and the header validation that follows are skipped. I still need to confirm that Parse really accepts a missing EOCD and goes on to rebuild from the local headers.

I'm catching only EndOfStreamException, not every exception, so that corrupt data that isn't a cut-off still surfaces as a failure. The test should produce both kinds of damage from one saved project. The first is the existing case of truncating inside the last entry. The second truncates half-way through the central directory, at its offset plus half its size, which leaves every entry whole. For each file, the test should assert that a normal open throws, that RecoverProject returns RecoverySuccess, and that the recovered file opens with the single "Bottom" layer.